The anim curve editor plugin no longer fits the updated host plugin API. Its entry point is still tagged for discovery by the old MEF loader, and its references to the core plugin types are written in a form that can bind to the wrong `CorePlugins` when another namespace or type of that name is in scope. The plugin needs to build and load under the current API and register the same two script commands as before: open an editor, and close a given editor instance. Scripts that call those commands must keep working unchanged.

Right now `EntryPoint` carries the `[Plugin]` attribute, and its comment says this is needed so the MEF loader can find it. It implements `CorePlugins.IPlugin`, and `Initialise` builds a list of bare `PluginFunction` entries. One opens the editor, using `AnimCurveEditorModule` as the type to create. The other closes an existing instance. After both are registered, it calls `AnimCurveEditorModule.PluginInitialised()`.

Under the updated API the attribute-based discovery that comment describes no longer applies, so I'm dropping the attribute and its warning comment. The host probably finds the plugin some other way now, and I should confirm that before relying on it. I'm also rooting every core plugin reference at `global::CorePlugins`, both the interface and `CorePlugins.Attributes.PluginFunction`. The unqualified names are probably ambiguous, or bind to something else, once the new references are in. A using alias would be shorter, but writing the full `global::` path matches how the module's `Module` attribute is being qualified, and it leaves no doubt about what binds.

Everything else in `Initialise` should stay exactly as it is. That covers the internal and script names (`yy_open_animcurve_editor`/`open_anim_curve_editor`, `yy_close_animcurve_editor_instance`/`close_anim_curve_editor`), the descriptions, the "create" and "function" kinds, and the rule that only the open command names a type. It also covers the order: `PluginInitialised` still runs after registration, because the module's setup relies on the commands existing. A test should check that the host loads the plugin without the attribute and gets exactly those two commands with those names. It should also check that open creates a working editor and close shuts down the instance it is given.